The simple one-line account voucher form (create a debit note or a cash collection against a customer, then edit it later) no longer matches the account-movement layer it sits on. The form still uses the old names for the line repository, the voucher type for collections, the module tags on account and cash movements, and the numbering module. So it does not build against the current data layer. Even where it did, it would look for lines and cash entries under tags the repository no longer writes. The form should read, write and number vouchers exactly as the shared voucher repository does.

Right now the form, in update mode, loads the voucher by `_cariFisId` and fetches its lines through `GetCariHesapFisSatirlariRepository()`, filtered by `CariHesapHareketiModul.CariHesapFisiBasit` and the voucher Id. On insert it picks `CariHesapFisTuru.Tahsilat` when the second type is selected. It draws the voucher number from `Modul.CariHesapFisiBasit`. On update it looks for the cash entry under `KasaHareketiModul.CariHesapFisiBasit`, and it creates one under that tag when the voucher has become a collection. All of these come from the old vocabulary.

The account-movement layer now speaks differently. The new repository tests show `AddWithTransaction` writing lines that `GetCariHesapHareketleriRepository()` returns with `Modul == CariHesapHareketiModul.CariHesapFisi`. The cash movement carries `KasaHareketiModul.CariHesapFisi`. The number advances on `Modul.CariHesapFisleri`. The collection type is `CariHesapFisTuru.NakitTahsilat`. The invoice form is being moved over the same way. So this form is one of the callers left on the old names, and it has to follow. If it kept its own module tag, the load check that requires exactly one line would find none for a voucher the repository wrote, and the form would close. The update path would never find its cash entry. Numbering would probably run on a separate sequence from every other account voucher.

I am not adding aliases or a translation layer in the form. The point is one vocabulary between the form and the repository, and a local mapping would just hide the mismatch again. The logic stays as it is. The form still allows exactly one line, so a voucher with any other count still closes it. A debit note still drops the cash box. Exactly one of `Borc` or `Alacak` still carries the amount, keyed on the type. The line the load check found is still fetched again and updated in place. Only the names it reads and writes change, and I swap each occurrence consistently: all three type comparisons in insert and update, both repository lookups, and both cash-module usages.

A few edge cases need a look. The new cash entry stores `Tur = (byte)_cariHesapFisi.Tur`, so the numeric value of `NakitTahsilat` matters to anything that reads that byte back. I should check that it lines up with what the repository writes for collections. Existing data is the bigger worry. If the renamed enum members kept their underlying values, old rows still match. If the values shifted, vouchers saved earlier would fail the one-line check and never find their cash entry. I need to confirm the enum definitions before calling this a pure rename. The `First` call on update throws if the line is gone, the same as on load. That behaviour does not change.

Other callers of the old repository getter and the old enum members need a sweep. The invoice list's delete path is already being moved. Reports, statements and any other voucher forms probably need the same treatment, and the compiler should flag whatever is left.

For tests, the repository tests already pin the module tags, the cash movement and the number sequence. What is still missing is a check that a voucher written by `AddWithTransaction` with a single collection line is found by the same filter this form uses. It should be found under `CariHesapFisi` with the voucher's Id. The test should also cover the update path: changing a debit note into a collection creates exactly one cash movement tagged `CariHesapFisi` with that `ReferansId`, and no duplicate appears when an existing one is present.